The ad-state code in AdsItemBase is hard to follow. The property that decides whether an ad may be shown, and RefreshAdsState, keep their intermediate values in locals named `_1` and `_2`. A reader has to trace each one back to learn that they hold the current state, the show flag, the active time and the cooldown time. The same kind of opaque name appears in several other ad and UI classes. Please give these locals meaningful names so the timing logic can be reviewed without decoding it. Behaviour must stay exactly as it is.

The getter in AdsItemBase calls RefreshAdsState(out var o) and stores the result in `_1`. It compares that result with AdsState.Show into `_2`, logs the state when it isn't Show, and returns `_2`. RefreshAdsState reads GetTimeDic[AdsState.Active] and GetTimeDic[AdsState.CD] into `_1` and `_2` as well. Only the trailing Chinese comments say which is which. It then uses the active time in the guide branch and both in the elapsed-time arithmetic, where the active time is subtracted first and the CD time second. Reusing `_1`/`_2` with different meanings in two neighbouring members makes that arithmetic easy to misread.

I'll rename them to curState/isShow in the getter and to activeTime/cdTime in RefreshAdsState. I'm keeping this a pure rename rather than restructuring, say by inlining the dictionary lookups or merging the guide-branch returns. That keeps the change reviewable and the behaviour identical. The logged message keeps the same text, now built from curState. The existing Chinese comments stay. The out parameter `o` is left alone because it isn't the focus here.

The same cleanup fits the sibling spots. The watch-count check in AdsItem_GiftBag gets hasWatched and reachedWatchMax, and its stored active time gets oldActiveTime. The load-scene button flag in UIWorldMapItem gets isShowLoadSceneBtn. The language key in UIGetCardShow gets languageKey, and the parsed seconds in UIOfflineEarningsPopWindowDrawCard get offlineSeconds. All of these are locals, so no callers change. There is no new logic to test. It's worth checking that the project still compiles, and ideally that an existing case still gives the same state, for example Active 60 and CD 300 with 100 seconds elapsed still ending in CD.